Three problems in the BPM configuration editor need to be fixed and covered by tests. When a save fails, for example because the target folder does not exist, the file's in-memory BPM struct version is left in its written form, so the next save writes a wrong value. The IBB flags dialog keeps flags that the current struct version does not support, and those end up in the saved file. Also, pressing Cancel on the platform-rules warning while opening a file should leave no file open and keep the menu screen showing.

In the BPM file's Save, a switch on Data.BpmStructVersion converts the value to the form that goes into the file: the existing test expects 0x23 on disk for version 3, and one case sets the value to 37. After WriteToFile, AutoIncrement runs and a second switch converts it back. If WriteToFile throws, the conversion back never happens, so the object keeps the written form. I will save the original value first and wrap only the write in a try/catch that restores it and rethrows. A finally block around everything would also run on success and would clash with AutoIncrement and the existing conversion back. The catch keeps the success path exactly as it is. The test points WorkingFilePath at a missing directory, expects an IOException, and checks that BpmStructVersion is still 3.

In IbbFlagsView, the branch for struct versions that lack the newer flags only disables and unchecks the Force CNB controls. The flag value itself keeps any bits from the loaded file. That branch should also clear IbbBit5Mask, SpiralCseMask, SrtmAcMask and ForceCnbMask from ibbFlags. The test loads version 3 with flags 0x3E3, checks cbIbbExtendIntoAuthorityPcr, presses OK, and expects 0x207. That value pins down both the bits that are cleared and the bit that is set. While I'm here, the IBB flags and manual IBB element dialogs are never disposed after ShowDialog, so I will dispose them once their results are read.

For the open path, the test saves a ClientPlatform file with a SHA384 IBB hash, answers the single warning with Cancel, and then checks that CurrentFile is null and that the MenuScreen is still the first control in pnlScreen. There is also a catch block that logs the exception and shows an error but leaves updateNone unchanged. Setting updateNone to false there probably belongs to the same cleanup, but I still need to check how updateNone is used.